The results dialog never announces a new best time: even when a player beats their stored best, the flag stays false. Also, the special-item-found state carries over after a new scene is downloaded. Players should see the new-best result, and each fresh scene should start with the special item not yet found.

Right now the dialog's setup stores Math.Min of PlayerData.CurrentTime and the stored best, then unconditionally sets isNewBestTime to false. Nothing else in this path sets it to true, so the new-best result never appears. The fix is to compare CurrentTime with GetBestTime() before calling SetBestTime. After the store, the stored value already equals the minimum, so any comparison made then is useless. I use a strict less-than, so tying the best does not count as a new best. A stored best of zero means no best yet, and CurrentTime is never below zero, so the comparison gives false for a first run. I still need to check that the branch below, which adopts the current time as the first best, handles that case as intended.

Separately, isSpecialItemFound is only reset when the dialog is constructed. I will also clear it when an "OnSceneDownloaded" message arrives, so a previous scene's find does not leak into the next one. Tests should cover three things: a faster time sets isNewBestTime, while an equal or slower time does not; the stored best ends up as the minimum; and the special-item flag is false after a scene download.